The pricing helper's methods have names like urd, ure and urf that say nothing about what they do. One name, urd, covers several unrelated operations: looking up an item's price, looking up a price for a specific price level, and resolving an item's tax rate. Readers of the order and filter forms cannot tell from a call site what is being computed. The rounding setting is named as if it applied only to prices, yet it also rounds line amounts. A saved field in the date filter form is misnamed too. I want these given names that describe what they do, with behaviour left exactly as it is, so the pricing code can be read and maintained safely.

In DateFilterForm the pricing code goes through priceCalculator using three opaque method names. ure takes an amount, a rate and an optional code, and returns the tax amount for a row. urd has several overloads that do different jobs. One takes an item code and an out string and returns a tax rate. Another takes code, account, unit, quantity, price type and a rate and returns a unit price. A third takes the same arguments plus a price group and returns the price for that level. Another form calls a three-argument urd that converts a quantity, and another part of this form calls urf, which returns a unit factor. Nothing at the call site says which of these is meant. The reader has to count arguments to work it out.

The cause is naming, not logic. I want each operation to have its own descriptive name. ure becomes CalculateRateAmount. The rate-lookup urd becomes ResolveItemRate. The six-argument price urd becomes GetItemPrice, and the price-group overload becomes GetItemPriceForLevel. The three-argument urd becomes GetQuantityInBaseUnits, and urf becomes GetBaseUnitFactor. I could instead keep one overloaded name, something like GetPrice, for the price variants. But the empty-versus-non-empty priceGroup branch in the reprice code is exactly where a reader needs to see which lookup runs, so separate names read better there. Giving the tax-rate lookup a price-sounding name would also mislead.

AppSettings.PriceRoundingDecimals rounds the unit price. It also rounds the computed line amount (price minus discount percent of price, times quantity), so the name undersells it. MoneyRoundingDecimals fits both uses, and the comments that cite the setting need to follow, including the worked example of 200, 10 and 3 giving 540. In the load path, savedStatusFilter holds the value from the same column that also fills statusFilterComboBox. I am renaming it to savedWarehouseCode to match what that column stores. I need to check every other reference to the field in this form so that none is left on the old name.

This must be a pure rename. The arguments stay the same, and so does the null passed as the code to CalculateRateAmount in the journal and summary rows. The discount formula and the rounding to a single configured decimal count are unchanged. The new-row marker check in reprice stays as it is, and so does the order in which amounts are computed before tax in the tax pass. I also need overload resolution to land on the same implementation as before. The pairing of priceGroup empty with GetItemPrice and non-empty with GetItemPriceForLevel has to mirror the old overload choice exactly, and the out-parameter rate lookup must map to ResolveItemRate and nothing else.

The rename reaches past this form. The calculator class defines these members, AppSettings defines the setting, and DocumentEditForm3, DocumentEditForm6 and another part of DateFilterForm all call them. Those places need the same treatment. Further callers probably exist, so I will let the build find every remaining use of ure, urd, urf and PriceRoundingDecimals rather than trust a text search alone.

For tests, I want the renamed calls to give the same results as before. CalculateRateAmount should give the same result for a fixed amount and rate, with a null code and with a real one. The reprice path should use GetItemPrice when the group is empty and GetItemPriceForLevel otherwise. The line amount for price 200, discount 10 and quantity 3 should still be 540 after rounding with MoneyRoundingDecimals. The tax pass should store the rate from ResolveItemRate and a tax amount derived from the row's current amount.